The tile editor's paint channels do not line up with the HUD. The HUD lists the rows as texture, border, block, breakable, item, terrain, but painting and picking treat channels 1 to 3 as block, breakable, border. So toggling the "border" row (by menu or number key) actually switches block painting, and the marks on screen lie about what gets painted. The channels should follow the HUD rows exactly. Separately, exporting waypoints over an existing, longer export leaves old text at the end of the file. Each export should replace the previous file completely.

Today `Editor.paintActive` is indexed in one order and displayed in another. `PaintTile` writes `tile.block` when `paintActive[1]` is set, `tile.breakable` for index 2 and `tile.border` for index 3. The pick routine that copies a tile's properties back into `paintBlock`, `paintBreakable` and `paintBorder` uses the same mapping. The comments on the key handling and on `DrawHud` admit that the HUD row order differs from the index order used by `paintActive`. Number keys 1 to 6 flip `paintActive[0..5]` directly, and the property menu probably flips the index of the selected row. Either way the user toggles the row labelled border and changes block painting instead.

There are two ways to fix this: reorder the HUD and the menu to match the index order, or remap the consumers to match the HUD. I am remapping the consumers. The keys, the HUD marks and the menu selection already agree with each other, so only the two places that read the flags need to move. That means `PaintTile` and the pick routine now use index 1 for border, 2 for block and 3 for breakable. Texture (0) and the later channels are untouched. Both routines have to change together, or picking would fill a different property than painting writes. The explanatory comments on the key block and on `DrawHud` also need updating so they no longer describe a mismatch.

The export problem is simpler. `ExportWaypoints` opens CoralExport.txt with `FileMode.OpenOrCreate`, which keeps the existing length. When a new export is shorter, the tail of the old one survives. Switching to `FileMode.Create` truncates an existing file or creates a new one, and the rest of the writing stays as it is. I could truncate by hand or use a helper that creates a text writer, but changing the mode is the smallest change that covers both cases. The doc comment should say that the earlier file is replaced.

For tests, the existing save and load test enables block painting through `paintActive[1]`, so it must move to index 2. A new test should open the property menu and select row 1. It then presses the toggle with both border and block enabled and asserts that `paintActive[1]` turns off. Finally it paints a tile and checks that the border is left alone while the block still changes. This pins the HUD row and the painted property to the same channel.